The hero UI scripts (UI_HeroAddExp, UI_HeroCollectInfo, UI_HeroCollectMain, UI_HeroCircle) are full of redundant casts. Every clone made with Instantiate is followed by "as GameObject", even though the argument is already a GameObject. One call to NGuiHelper.SetItemRareWithOutline casts hero.Rare to int when it does not need to. These casts add noise and probably trigger IDE or analyzer warnings. Remove them while keeping runtime behaviour exactly as it is.

In UI_HeroAddExp, createObj, the star loop and the level-up effect callback all clone a GameObject field or parameter with Instantiate(x) as GameObject. The sibling UI scripts do the same thing for medals, hero items, stars and the hero circle. Each argument is typed GameObject, so the compiler resolves the generic Instantiate<T>, which already returns GameObject. The "as" is therefore a no-op. It also hides intent, because a reader might think a null result is possible and expected. Dropping the cast keeps the same static type for both var and explicit GameObject declarations, so nothing downstream changes. Adding null checks or switching to explicit Object.Instantiate calls would only add clutter. The one call written as GameObject.Instantiate keeps its qualifier and just loses the cast.

The (int) cast on hero.Rare is in the same category. SetItemRareWithOutline probably already accepts hero.Rare's type directly, either because Rare is an int or because there is a matching overload. Before removing the cast I need to check the parameter type and the overloads, so the call doesn't quietly bind to a different overload with different behaviour. The edit is purely syntactic, so the test is simply that the project compiles with no new warnings. After that, cloned stars, medals, hero items and effects should still appear with the same parent, scale, name and position, and rarity label outlines should still show the right colours.